The main form's code is cluttered in ways that slow down anyone reading it. The dock panel theming block wraps nearly every colour assignment in casts that add nothing. Several local variables have misleading or meaningless names: a plural misspelled as "childrens", a loop variable called a culture when it holds an input language, a settings object named after a paper reminder, an exception variable that reads like a type name, and a dialog called "hello". One ID string also calls ToString twice. I want this code readable, with behaviour exactly as it is today.

The form's setup code sets skin colours on the DockPanel through long chains such as DockPanel.Skin.DockPaneStripSkin.ToolWindowGradient.ActiveTabGradient. Many of these assignments first cast the gradient to DockPanelGradient, and the tool-window ones also cast ToolWindowGradient to DockPaneStripGradient, sometimes both in one expression. The TextColor assignments right next to them use the same gradient properties with no DockPanelGradient cast at all. I read that as the properties already returning types that carry StartColor, EndColor, DockStripGradient, InactiveTabGradient and ActiveTabGradient, which would make the casts pure noise. Before I drop them I still need to check the declared types in the docking library. If a property were declared as a base type and the cast were a real downcast, taking it away would break the build rather than quietly change anything, so the compiler will tell me.

The rest is naming. In the start-menu loader, the list of menu components is called childrens, and it becomes children. In IsCultureInstalled, the loop walks InputLanguage.InstalledInputLanguages, so each item is an input language, not a culture; installedLanguage says what it holds. The cast to InputLanguage and the comparison on ThreeLetterISOLanguageName stay exactly as they are. In Timer_Tick, the object pulled from the persistent set is a SALESAPPREGLib.SalesGenInfo, yet it is named PaperReminder. Only its ShowRemainder flag is read there, but naming it after its type, salesGenInfo, is clearer. The null check and the comparison with 1 do not change.

In the database-opening code, the catch variable is named CommunicationException. That looks like a type name and hides the fact that the catch takes any Exception. I am renaming it connectionError. The test stays the same: a COMException whose ErrorCode equals -2146232060, which leads to the BackupRestoreFrom dialog. In the owner-details flow there are two locals called hello, each holding the IDialog created from the "OrdersUI.ownerd" ProgID. Both become ownerDetailsDialog. They already lived side by side under one name, one inside the GenInfo == null block and one inside the later Title check, so giving them one new shared name cannot cause a scope clash that did not exist before.

In the menu click handler, the command ID is turned into a string with ToString().ToString() before the braces and dashes are stripped. Calling ToString on a string just returns that string, so dropping the second call leaves the id passed to userInterfaceTranslator.Edit exactly the same.

I am deliberately not restructuring anything else, even though the code invites it. The long skin property chains could go into local variables, the repeated Activator.CreateInstance calls with literal GUIDs could become helpers, and the catch could name COMException directly instead of using an is check. Each of those changes shape, not just spelling, and I want this pass to be trivially checkable as behaviour-neutral. The related cleanups elsewhere in the project, such as removing a catch-and-rethrow, a duplicate registry write and a redundant image cast, follow the same spirit. The renames are all local, so nothing outside this file refers to them.

There is no new behaviour to pin down. The check is that the project builds, which confirms the casts really were redundant, and that a quick smoke run still looks right: the dock tabs and captions keep their colours, including the SeaGreen active tool-window tab and the transparent inactive tabs; the main menu fills from the start menu; and the translator edit path receives the same ID format. If there is an existing test around IsCultureInstalled, it should pass unchanged.